Each test run leaves behind scratch folders named "mp3tagger-<guid>" directly in the system temp folder, and nothing ever removes them. Over many runs they pile up and clutter temp. Test scratch space should be grouped in one place and cleared at the start of each run.

Today GeciciKlasor in the Yardimci module builds a path of the form temp plus "mp3tagger-" plus a new GUID, creates it and hands it back. Nothing in this module ever deletes those folders. Each test that asks for one leaves it behind, and because the GUID changes every time, the folders are never reused. The fix is to put them all under a single parent folder, "mp3tagger-tests" in temp, and delete that parent once. Cleaning up after each test would mean teardown hooks in every test that calls GeciciKlasor, which is why I prefer this.

I'll do the delete in the module's Sub New, which runs once, the first time the module is used. So the clearing covers the previous run, not the current one, and the last run's files stay around for inspection. Directory.Delete with recursive set to true could still throw if a file is locked, for example by an earlier process that never exited. I accept that risk. Each test folder stays a GUID subfolder, so tests remain isolated from one another. A test should check that two calls give distinct existing folders under the shared parent.